In Commander, two methods use local names that read badly. In FindOrNewUpdateCommand, the parameter is called updateCommand even though it holds a Type and not a command instance. In GetGameObject<T>, a local named gameObject actually holds a Transform and hides the inherited gameObject member. I want clearer names so readers do not mistake a type for an instance or a transform for a GameObject. Behaviour must stay exactly the same.

FindOrNewUpdateCommand takes a Type called updateCommand. It uses that name for the child lookup, for the new GameObject's name, and for GetComponent and AddComponent. Its result is then cast to AbsUpdateCommand. The name suggests the argument is itself an AbsUpdateCommand, which is easy to misread next to the AbsUpdateCommand result variable. I'll rename it to updateCommandType and update all of its uses. Callers pass the argument by position, probably, so the rename should not affect them. Any caller using named arguments still needs a check.

GetGameObject<T> has a worse problem. Its local is called gameObject but holds the Transform from transform.Find, or the .transform of a newly created GameObject. It then returns gameObject.gameObject. That local hides the component's own gameObject property inside the method and makes the return line look circular. I'll call it child, which matches what it is: a child Transform found or created under this transform. The null check, the object-initializer parenting and the return of child.gameObject all stay as they are.

This is a pure rename, so no logic changes. A test only needs to confirm that both methods still create the child at most once, find the existing child on later calls, and return the same component or GameObject each time.